On the blocked spares screen, navigating to it a second time with different ids still shows the work orders for the ids from the first visit. The work order list should always reflect the ids passed in the current navigation, so users see the right blocked spare details.

Right now the refresh path builds `WorkOrders` only when it is null. From then on it just calls `Refresh()` on the existing `BlockedSpareDetailEntityCollection`. That collection keeps the `NavigationContext`, `requestParam` and `navigationParameter` it was constructed with. On a later navigation the view model builds a fresh `requestParam`, but the collection never receives it. I could add a setter or an update method to the collection so it can accept new parameters. That would mean changing another class, and I would be guessing at how it holds its state internally. Recreating the collection on each refresh is simpler and keeps the change inside this file.

The catch is that replacing the instance could leave the old one alive, probably still holding subscriptions or handlers. So when a collection already exists, I call `Cleanup()` on it before building the new one. The first load still works because the null case just skips the cleanup. I still need to check that nothing else holds a reference to the old `WorkOrders` instance, and that the property raises change notification so bindings pick up the new collection. A test should navigate twice with different ids and assert that the second refresh uses the new ids and that the first collection was cleaned up.